Three chart editing dialogs need firmer guarantees. In the fill colour dialog, on a turned, off-centre path gradient read from the chart settings, stepping the angle up and back down to the loaded value and pressing OK should leave the gradient centre where it was. In the scatter-plot editor, setting a width for the legend frame should change only the legend frame, never the background frame. In the histogram editor, ticking a part back on should enable that part's own controls again. Each of these should hold and stay covered by tests, so a regression is caught.

The existing fill test, FillDialogOkWithoutChangeKeepsTheGradientCentre, deep-clones Fills(1) and sets Angle to 20 and AngleLast to 0, as a fill read from the chart settings comes. It opens the dialog through EditFill and clicks ThirdButton (OK) as soon as the dialog is shown. It then checks that the centre is still 30, 60. That covers only a pure OK. It does not cover the case where the user changes the angle and changes it back. In that case the dialog turns the centre by the angle difference. If it measures that difference from AngleLast (0) instead of from the angle it loaded (20), the centre probably comes back moved. I want the test to step FirstSpinBox up by one and down by one and then press OK, all inside the same BeginInvoke. The net turn is then zero and the centre must match the original to two places. I keep the same assertions. The production side probably needs the turn to use the angle shown at Load as its reference. I still need to check how FillColorFrm tracks the previous angle.

For the scatter editor, ScatterEditorLegendFrameButtonEditsTheFrame already checks that width 7 reaches plot.Legend.Frame when ApplyLineFormat2 is called with SplitButton1Alt. What it misses is a write that goes to the wrong frame as well. If the handler shares code with the background-frame button, it could write the style into PD.BackgroundFrame too. So before the call I record the background frame's current group width, and afterwards I assert that it is unchanged. I read it from plot before the call. _plot is fetched again afterwards, so the comparison is made on the object the editor holds after the dialog. I should check whether ApplyLineFormat2 routes by sender, and make sure the legend path touches only the legend frame.

In HistogramEditorPartTickEnablesOnlyItsOwnButtons, each pair's first box is toggled off and on and ends ticked. The second box is toggled on and off and ends unticked. Then AssertOnlyTickedOffDisabled checks that the first group of controls is enabled and the second is disabled. Nothing checks the reverse direction, so a handler that only ever disables would pass. I want to tick every pair's second box back on and then assert that the previously disabled controls are all enabled, with nothing expected to be disabled. To do that without repeating the arrays, I lift the pairs into a local jagged array and the disabled controls into a local array. Both loops and both assertions then use the same data. The second call passes the former "off" list as the enabled set and an empty list as the disabled set. I need to confirm AssertOnlyTickedOffDisabled accepts an empty array.

There are some edge cases to think about. Setting the spin value by code must fire the same change handler as a user click. If FirstSpinBox clamps at a maximum, adding one at an edge value could be swallowed. At 20 that is probably not an issue. A value round-trip that lands back on 20 could still leave rounding in the centre, which is why the two-decimal tolerance stays. For the histogram, ticking the second box on must not disturb the first group. The final assertion only looks at the former off set, though. That is enough to show the re-enable path works for every pair, including the fills and the legend fill.

The comments above each test need to say the new expectation in a short clause each, so the intent is readable without the body.

The tests should pin these three behaviours. A net-zero angle change keeps the gradient centre. A legend frame edit leaves the background frame width alone. Re-ticking the parts enables their controls again. If the product code already behaves this way, the tests simply lock it in. If not, they point at the handler to fix.